Payment transactions treat discounts inconsistently. The path with a currency exchange writes a discount credit line even for a zero or negative discount, while the single-currency path skips it. Negative discounts are also accepted. A zero discount should add no discount line in either path, and a negative discount should be rejected as invalid.

PaymentTransaction's validation rejects a discount that has no given discount account id, but it accepts a negative value. In the exchange path, the first guard before crediting the received discount account is Discount is null. So a discount of zero, or a negative one, still produces a discount entry. The existing comment says the path without exchange skips that case. I want both paths to skip a zero discount, so I widen the guard to null or <= 0. A negative discount needs to be rejected earlier. I add a validation check that returns "NegativeDiscount", and I place it after the discount-without-id check. ReceiptTransaction has the same gap, so it gets the matching validation and guard, and its comments must stop describing the old asymmetry.

Tests should pin down three things. The first is that an exchanged payment with Discount = 0 and a ReceivedDiscountAccountId yields no discount line. The second is that Discount = -1 with an account id fails validation with "NegativeDiscount". The third is the same pair of cases for receipts.